When the player switches on "watch battle" in the battle plan window and starts the battle, nothing ensures that the battle finishes playing in the galaxy view before the next turn ends. The scripted player in the application only waits on the end turn window, so it could end the turn while a watched battle is still playing. What is wanted is that a watched battle always plays to its end first. Its ships should then show the health they have after the battle, and the turn should advance only after that.

Today the application's turn loop ends a turn once the end turn service allows it and the end turn window is visible, not dirty, and its button activates. It pays no attention to a GalaxyEncounter that is still watching. The watch flow in the battle report also reaches its handler through SendMessage("OnWatchCb"), and several tests do the same with OnStartBattleCb, OnRenameCb or OnSurveyCb. That skips the real button, so it proves nothing about whether the control the player clicks is actually wired up.

I want the end-of-turn condition to also wait until no encounter is watching. The same "any GalaxyEncounter is watching" check is already used when watching from the report, so I'll move it into one IsWatchingBattle helper and use it in both places. The watch path should go through report.WatchButton's AgeControlButton and log an error if that button cannot be activated. I prefer driving the buttons over SendMessage because that is how a player acts, so I'll also convert the other tests to use Activate or Toggle.Switch.

The new test starts a game with TestSetup.StartGame(3) and plays until turn 1 can end. It switches WatchBattleToggle in the plan window, activates StartBattleButton, and waits for an encounter that IsWatching. It records the GalaxyEncounterShip holders from ShipCardProviders. It then clears the watch registry setting, probably so that later battles are not watched as well. Once the watch ends, the test should pin three things: the game is on turn 2, each card ship's Health equals its encounter ship's Ship.Health, and at least one ship has DamageReceived above zero, so the battle really did something.